The `direction` property on `CreateRoleNode` is typed as `SolriDor.StateMachine.TileDirection`, but `TileDirection` belongs in the `SolriDor` namespace. The binding should name the correct enum, so that the node builds against the rest of the wrappers, which are being tidied at the same time. The native field is read and written in place through a pointer cast, so its behaviour must not change.

Right now the getter on `CreateRoleNode.direction` finds the field address from `NativeFieldInfoPtr_direction` plus the object pointer. It then casts that address to `global::SolriDor.StateMachine.TileDirection*` and dereferences it. The setter writes through the same cast. The fix is to spell the type as `global::SolriDor.TileDirection` in three places: the property signature and both casts. I keep the fully qualified `global::` form the file already uses. I won't rely on a using directive, because other files are adding `using SolriDor.StateMachine;`, and a short name could then bind to the wrong enum if both still exist.

The comment on the getter is the edge case that matters. The cast is only valid if `TileDirection` keeps the native underlying size, so I need to check that `SolriDor.TileDirection` declares the same underlying type and values. Other uses of `TileDirection` in the project probably need the same requalification, which I still need to check. A test should set `direction` on a live node and read it back, and confirm that nearby fields are left untouched, since a size mismatch would corrupt them.